Under Mono, dragging a factor in the chosen-factor grid of the factor selection frame misbehaves. A single mouse press can start a second drag. Reordering factors within the grid can also act on the wrong factor, or on none, because the drop may be processed after the drag has already been ended. A press should start exactly one drag, and a reorder drop should move the factor the user actually picked up.

In the mouse-move handler, once a drag starts, the code checks FIsDraggingColumnIndex, FIsDraggingRowIndex and IsRemovableFactor. It then either calls DoDragDrop or ends the marking, and only afterwards resets mouseDownPoint to Point.Empty. Under Mono, the drag loop passes a MouseMove back into this handler while DoDragDrop is still running. At that moment mouseDownPoint still holds the original press, so the handler probably sees a drag threshold crossed and starts a second drag from the same press. Clearing mouseDownPoint before the removable/DoDragDrop branch closes that window. Resetting it both before and after would be redundant, so the reset moves up and nothing clears it later.

The second problem is in the drop handler's reorder branch. It asks the grid for .DragFactor(), which probably depends on drag state that DoEndDrag clears. Windows delivers the drop inside DoDragDrop, but Mono may deliver it after DoDragDrop has returned and DoEndDrag has run. Rather than trying to delay DoEndDrag, I use Me.FIsDraggingFactor, the factor saved when the drag began. I still need to check that FIsDraggingFactor is set whenever a reorder drag can start and is not cleared before the drop. A test should check that one press and move produce one DoDragDrop, and that a reorder drop arriving after DoEndDrag still removes and reinserts the dragged factor.